When the device account used to connect is not an administrator, the admin check still reports a device-specific error code from the old error-code set. It should report the general "insufficient permissions" error instead, so clients and the device status report a code they understand.

CheckIfUserAdmin has two places that throw OperationFaultException for a non-administrator. One is the fallback after the branch that returns foundUser. The other fires when matchingUser.Level is not UserLevel.Administrator. Both pass ErrorCodes.ERROR_DEVICE_USER_NOT_ADMIN. Other code is moving to descriptive, general error codes, for example ResourceNotFound in IOConfig. The new ConnectionMonitor also reports the error code along with an Online state when the device answers with an error. So this code is probably what users end up seeing.

I could keep the old constant as an alias, but that would leave two names for one condition. Instead I switch both throw sites to ErrorCodes.UserHasInsufficientPremissions, keeping its existing spelling, and leave the message text as it is. I still need to search the project for other uses of ERROR_DEVICE_USER_NOT_ADMIN and for any client-side mapping of it. A test should check that a non-admin user gets the new code on both paths, and that an administrator is still returned without an error.